The animation event listener offers an Animator mode that never works: choosing it just means no component is found and nothing plays. Only the legacy Animation component should be supported, so callers can no longer pick a mode that silently does nothing.

Right now the listener keeps an animType field that defaults to ANIMATION, and SetAnimType overwrites it. In WaitEvent the Animation component is fetched only when animType is ANIMATION. With ANIMATOR, anim stays null, the play call is skipped, and no Animator code path exists at all. That option is a trap: it looks supported but only disables playback. I'm dropping ANIMATOR from the enum, removing the field, and having WaitEvent always call GetComponent<Animation>(). I'm also adding a note that only the Animation component is handled.

I could remove SetAnimType and the enum outright, but external callers probably still call SetAnimType with ANIMATION. So I'm keeping both as a no-op shim, which means those calls still compile. Any caller that passes ANIMATOR will stop compiling and needs a look. The null check and the isPlaying check stay as they are. A test should confirm that after SetAnimType(ANIMATION) and AddEvent, an object with an Animation component that isn't playing starts playing, and an object without one doesn't throw.